Several test classes each carry their own copy of the same output-parsing code. One copy reads an app's id from its "registered" line in the sandbox log. Others pull out the text a test app traced after a tag. The engine tests also keep a private byte search next to the one in the test client. The copies have already started to drift apart. I want each of these helpers to live in one place that every test class shares, so the tests read the log the same way and the code stays smaller.

Today the Dispatcher tests parse the "\"Dispatcher Test App\" registered: " line inline. The game tests have a private AppId, and the engine fixture has its own AppId. The fixture's version matches lines holding both "\" registered: " and the quoted name, not one combined string, so it has already drifted. The Dispatcher, Auth and DB tests each build a tag, find the first line containing it, assert it exists with the whole output in the message, and return the rest of the line. HasText on the test client scans for UTF-16 bytes but only answers yes or no. That is why the engine tests keep a separate Find that returns a position.

I'll put AppId and Traced on the run object, because every caller already holds one and the log comes from its Output. For AppId I'll use the stricter form, with the quoted name right before "registered: ", so an app whose name is contained in another's can't match the wrong line. Traced reads Output once and uses that same snapshot for both the search and the failure message; the old copies read it twice. For the byte search I'll turn the loop into IndexOf returning the index or -1, and rebuild HasText on top of it, so the engine tests can drop Find. HasExited on the run has no users that I know of, so I'll remove it, though that needs a check.

Every caller has to move over: the Result helpers become one-liners, and the fixture's AppId goes away in favour of Run.AppId. The existing suites cover this well enough. The fragment check still has to find the PNG or JPEG signature at an offset above zero.